When a column group is looked up for the selected box on side 1 or side 2, the search always uses the flown-arrangement groups. This happens even when that side is not in its flown state. The lookup then finds the wrong group, or none at all. It should search the group list that matches the side's current state, so the right group is found.

Where nCol is greater than 0, the code scans colGroupsArr1 for the group containing nDlgEq1. The same happens for side 2, where it scans colGroupsArr2 for nDlgEq2. The scan compares each stored member minus one against the 0-based index, because members are 1-based box numbers. When a match is found it records iGrIndex. The trouble is that these lists only describe the layout when bArr1Flown or bArr2Flown is true. In the other state the groups live in colGroupsArrGr1 and colGroupsArrGr2. Searching the flown list there gives a wrong iGrIndex or leaves it at -1.

I'll pick the list once per side with a local colGroups, chosen by the flag. The loop body and the minus-one comparison stay as they are. I prefer this to copying the loop into two branches, and I also don't want to reassign the fields themselves. The Gr lists are probably shaped the same way, with 1-based members. That needs a check, along with how iGrIndex is used further down, which should index the same list. Tests should cover each side in both the flown and non-flown state and confirm the matching group index. They should also confirm that a box in no group yields -1.